Test results depend on the order the tests run in. The game clock carries over from earlier tests, so later tests start with a large time value. Their timers then see their seconds rounded and behave differently than when run alone. Each test should start from a fresh clock.

The test base class Oyun resets shared state in its setup. It registers scenes, loads an empty "Bos" scene, and clears the static callbacks on MesajKutusu and OnayKutusu through reflection. It never touches the clock. Time.time and the engine's private static sabitZaman keep whatever value the previous tests left behind. Time is probably stored as a float. Once that value is large, adding small timer durations loses precision, so the timers' seconds come out rounded and a timing test can pass or fail depending on which tests ran before it.

My fix is to set Time.time to 0 in the same setup, and to reset sabitZaman to 0f by reflection, the same way the dialog callbacks are already cleared. I do it after Engine.Yukle("Bos"), in case loading advances or reads the clock. Resetting only Time.time is probably not enough, because sabitZaman likely builds up the fixed step separately. A good test runs a timer-based test after a long-running one and checks that it gives the same result it gives on its own.